Playback mode misbehaves. When playback runs a second time, hidden pieces probably don't reappear, likely because a stop state left over from the previous run still applies. The build's rotation also starts from a wrong angle instead of its current heading. Each playback should start fresh and rotate smoothly from where the build is facing.

`HideCubes` resets `index` and collects the tagged pieces before hiding them, but it leaves `isStopUnHide` as it was. Once a playback has set that flag, it probably stays true for the next call, so the unhide sequence may stop early or never run. I'll clear it in `HideCubes` next to `index = 0`, so every playback starts from a clean state. I still need to check where the flag is set, to make sure clearing it here doesn't race a running coroutine.

`StartRotation` seeds `yRotation` from `build.transform.rotation.y`. That is the y component of a quaternion, a value between -1 and 1, not degrees. Any later code that treats it as an angle starts the spin from near zero, so the build jumps. Reading `localEulerAngles.y` gives a real angle in degrees. I'm choosing the local angle over `eulerAngles`, assuming the rotation is applied in local space. That assumption needs checking against how `yRotation` is written back.

Euler values come back in the range 0 to 360, so any comparison that expects negative values needs a look. A test should run playback twice in a row and confirm the pieces reappear both times. It should also confirm the rotation begins at the build's current angle when that angle is not zero.